When a target column in the import mapping is set to a fixed text value, the import goes wrong if the text holds a backslash or a double quote, for example a path like C:\in. That text should be written into every imported row exactly as typed.

When the mapping uses a constant, the form builds C# source for a small method, FunctionToRun, and compiles it through Eval.CreateVirtualMethod. The method returns Convert.ToString of strImportColumn wrapped in quotes. The raw text goes straight into a C# string literal. So in C:\in, the "\i" is read as an escape sequence, which C# does not have, so compiling probably fails. A double quote ends the literal early. The custom-code expression builder has the same problem when it adds a static-text token, so both places need the same fix.

I escape the text where it is placed into the literal. Backslashes go first and quotes second, so the backslashes added for the quotes are not doubled again. I considered a verbatim @"" literal, but that still needs quotes doubled, and the token builder already uses normal escapes such as "\t". The test should map a column to C:\in and check that the stored rows hold that text unchanged.